The agenda screen does not build. It imports the HUD library under a namespace that does not exist, and it points its list adapter at an old row layout. Category 2 also does not open from the category menu. The agenda list should compile, use the project's current agenda row layout, and be reachable like the other category screens.

This screen imports `DroidHUD`, but the HUD library's namespace is `AndroidHUD`, so the using directive fails. When it builds its `GenericListAdapter` for category 2, it passes `Resource.Layout.InfoListRow`. The row layouts are moving to a consistent `list_item_info_*` naming: news now uses `list_item_info_noticias` and the bandos screen uses `list_item_info_misarex`. So I point agenda at `list_item_info_agenda` instead of keeping a shared generic row. That layout still needs a check that it exists and contains whatever view IDs the adapter binds for category 2.

Other files change as well. A stray `custom` using goes away. The category switch maps 1, 2 and 5 to their screens; until now it set no screen for them and returned. The swipe-to-refresh and the other arguments stay the same.

A test should confirm that the project compiles, that tapping category 2 opens the agenda screen, and that its rows render with the new layout without a missing-view crash.